When a model is exported, failures in its sub-models go unnoticed. The export still reports success even when a child model fails to export. Likewise, when copying a temporary data file fails, the error is silently ignored and processing continues on a file that is missing. Failures like these should reach the caller, so that users are not given an incomplete export or incomplete analysis results as if they were valid.

Today `ExportModel(string path)` creates a temporary directory and a child folder for each sub-model, and calls `m.ExportModel(childpath)` on each one. It discards the bool each call returns. The method returns false only when an exception reaches its catch block, and otherwise ends with `return true`. A sub-model that reports failure without throwing therefore produces an archive that claims success but is missing that model.

I'll keep a local `exported` flag that starts as true and AND each child's result into it. The method then returns the flag instead of the constant true. Every child is still exported, so the flag only records any failure, and the existing exception path still returns false. Separately, the loop over `TempDataList` wraps `File.Copy` in an empty catch. That leaves `d.FullFilePath` pointing at a temp file that may not exist. I'll drop the empty catch so a failed copy throws, the same direction as the aggregation code elsewhere that now rethrows. Callers of the copy path probably need checking to confirm an exception there is handled sensibly. Tests should pin down three things: export returns false when any child returns false, export returns true when all children succeed, and a failing copy raises an exception instead of being swallowed.